If a player leaves a map before the server sends its build and tree lists, the loader's message listeners stay registered against a destroyed object. A later broadcast of those lists then still reaches the dead loader. Leaving a map early should leave no listeners behind.

In Start, CreateLodingBuild registers RecvCreateWallBuild for "Build", RecvCreateBigTree for "BuildBigTree" and RecvCreateCommonTree for "BuildCommonTree" on NetMgr._SrvConn._MsgDist. The comment on RecvCreateBigTree says that handler removes its listener first, so that registration is dropped only after its list arrives. If the object is destroyed before that, for example because the player leaves the battle early, the dispatcher keeps delegates that point at a destroyed MonoBehaviour. The next map's lists, or a late broadcast, would run them, and they would then touch destroyed state.

I am adding an OnDestroy that calls DelListenter for all three message names with the same handlers. This matches the removal the handlers already do. I need to check that DelListenter tolerates a listener that is already gone, because after a normal load all three have already been removed. A test should destroy the loader before any list arrives, send the messages, and confirm that no handler runs. It should also confirm that a normal load followed by destroy does not throw.